The Form1 test reads the displayed X and Y values from the form's text boxes twice, once for the range assertions and again afterwards for the later checks. If the text changes between the two reads, the asserted and used values can differ. Each value should be read once and used consistently throughout.

After waiting for the form, the test converts TextBox_AD2.Text and TextBox_AD5.Text with CInt inside Assert.InRange (1 to 139999 for X, 1 to 109999 for Y). Then it converts the same text boxes again into ShownX and ShownY, which it probably compares later after closing the form. The form may still be updating those boxes from a background loop, so the two reads can disagree. That makes the test possibly flaky, and the values validated are not guaranteed to be the ones checked afterward.

The simplest fix is to move the ShownX/ShownY declaration up, right after the wait loop, and have the InRange assertions use those variables. That gives a single snapshot per axis with no extra helpers. The assertions on AD0, AD1, AD3 and AD4 keep reading the text directly because they are fixed values. The test should still ensure the snapshot lies within range and then match the later hDevice-based checks exactly.